In the bill list, the "取消确认" (cancel-confirm) button is never usable. It stays disabled even when the focused bill is in Audit status, so users cannot reverse a confirmation. It should become available whenever an Audit bill is focused, just as void and restore work for their statuses.

Right now the "取消确认" button is passed a hard-coded false for its first flag, and only its second flag depends on hasFocusedItem and the Audit status check. The neighbouring "作废" and "反作废" calls pass the same status condition for both flags. From that pattern I take the first flag to be the enabled state, and probably the second to be visibility. So cancel-confirm appears for Audit bills but can never be clicked, which contradicts the comment saying it is offered for Audit bills.

The fix is to pass the same Audit condition to both flags, matching the void and restore calls, rather than adding separate state or special handling. No other calls need to change. The Audit condition already checks hasFocusedItem first. A test should check that with a focused Audit bill the button is enabled. With no focus, or with a focused Edit or Cancel bill, it should stay disabled.